The save path setup and the lookup-count property are hard to read. They use throwaway booleans, and some of those booleans are named the opposite of what they hold: `whoLookupCountNull` is true when the list is *not* null. I want these spots tidied so the checks read directly, with no change in behaviour, so future edits don't misread the logic.

Right now the save routine stores `Directory.Exists(path)` in a local and then tests its negation before calling `Directory.CreateDirectory`. The lookup-count getter copies `primaryRecordType` into a local `type` and switches on that. Each case ("af", "ag", "ah", "ai") first assigns something like `contactList != null` to a bool whose name ends in "Null", then branches on it. The names say the opposite of the values, which invites someone to "fix" the condition and break it. I'll inline each condition straight into its `if` and switch directly on `primaryRecordType`. That is the smallest edit that removes the misleading names. Simply renaming the locals would also work, but then the variables add nothing.

I could collapse each case to `list?.Count ?? 0`. That would be even shorter, but it changes the shape of the code more than I want for a readability pass, so I'm keeping the explicit if/else. The semantics stay the same. A null list still gives 0, an unmatched type still hits whatever default the switch already has, and the directory is only created when it is missing. Tests should check that each record type returns its list's count, that each returns 0 when its list is null, and that saving into a nonexistent folder still creates it.